The X10 COM interop definitions have no enum for X10 command codes such as on, off, bright, dim, all-lights and extended. Callers must pass or compare raw integers, which is error-prone. A named, COM-visible enumeration for these command values is wanted.

The X10 namespace already defines interop enums such as the key-state one ending in X10KEY_REPEAT = 3. Each one carries a fixed Guid attribute so it lines up with the COM type library. Nothing names the command codes, though, so any event argument or method parameter that carries a command is handled as a bare number. I'll add a public enum with its own Guid attribute, matching the pattern of the neighbouring enums, and not use scattered integer constants. An enum gives type safety and works with the interop marshalling.

The values have to match the COM side exactly. On, off, bright, dim, all-lights-on, all-lights-off, all-off, extended, event and direct run consecutively from 64 to 73. The Guid must also match the type library entry, or the type won't correspond. The event-sink comment warns that signatures must match exactly in parameter order, types and marshalling. So if I later change any delegate parameter from int to this enum, it must stay a 32-bit value. Any existing handlers that cast integers probably need a look.

A test should check that each member's numeric value equals its expected code, for example X10COMM_ON as 64 and X10COMM_DIRECT as 73. It should also check that the Guid attribute reads back as declared.